The private helper class that the expression-function sync path uses as its sequence-alignment adapter is called PiListAdapter. That name does not say what the class adapts. Anyone reading SyncExpressionFunctions has to guess what "Pi" means. The class should get a name that plainly describes its role, with no change in behaviour.

SyncExpressionFunctions builds a PiListAdapter, sets its Owner to the definition, and passes its InsertItem, MoveItem, RemoveItem and ReplaceItem methods to SequenceAligner.Align. Align runs over ExpressionFunction items held in an ExpressionFunctionList, taken from the old and new bases' hierarchy helpers. The abbreviation "Pi" is unclear at the call site, so the reader has to open the adapter to learn what it handles. I'll rename the nested class to FunctionListAdapter and update the reference in SyncExpressionFunctions. This is a rename only. The class stays private and sealed, and Owner and the method signatures stay as they are.

The other option is to rename nothing and add a comment. A comment would not help at the other places the name appears. DelegateCache.Instance.ComparePiByName also uses the "Pi" prefix. I'll leave it alone for now, since its scope probably reaches beyond this adapter, but it needs a look. Because the class is private, the only thing to do is search the file for any other uses. No new test is needed. The existing tests for syncing expression functions should pass unchanged.